The HTTP test harness for the module's screens covers only simple form posts. A screen with a file field cannot be submitted the way a browser submits it, so the course-content tests reach into the browser's private HTTP client by reflection to build a multipart post. Nor can a test fetch the bytes and content type of a file a screen links to. A test also cannot tell whether the browser will refuse a form whose required field is empty, because the harness does not get the pages a desktop browser gets. The harness should support uploads, downloads and required-field checks directly.

Today `Browser.Post` copies `page.Fields` into a dictionary, maps each given key through `page.Name` unless it starts with "__", marks the clicked button with "x", and posts it URL-encoded. That covers ordinary postbacks. `CourseContentTests` needs a multipart post for its file field, so it pulls `_client` out of `Browser` with reflection and rebuilds the same field logic by hand: it copies the fields, sets `__EVENTTARGET` and `__EVENTARGUMENT`, and attaches the file. That duplicates `Post`, depends on a private field name, and does its own status check instead of going through `Read`.

I'd rather give `Browser` an `Upload` method than make the client public. The way to get there is to pull the dictionary-building part of `Post` into a shared `Form` helper and use it in both places, so uploads and plain posts resolve ids and buttons the same way. `Upload` turns each field into a `StringContent` part and adds the file as a `ByteArrayContent`, named by `page.Name(fileField)`. The file part gets a content type from `MimeMapping.GetMimeMapping(fileName)`, so the server sees roughly what a browser would send. Passing `Nothing` as the button is allowed, so the caller can raise a LinkButton by putting `__EVENTTARGET` in values. `Form` passes keys starting with "__" through untouched, so that works. The course test's helper then shrinks to setting the target and calling `b.Upload`. One thing to check is that it no longer sets `__EVENTARGUMENT` to "". It probably comes from the page's hidden fields, but if `page.Fields` lacks it the post would omit it, and I need to confirm the event still fires.

`Download` is the small companion. It does a GET on a path relative to `BaseUrl` or an absolute URL, as `Get` does, and returns the raw bytes and the media type instead of parsing HTML. That lets a test check a file a screen links to. The media type falls back to "" when the response has no content type.

The required-field part is about what the browser enforces. WebForms emits validator script only for browsers it treats as capable, and it probably decides that from the User-Agent. `HttpClient` sends none by default, so the pages the harness gets carry no validator declarations. `AsDesktopBrowser` adds a Firefox User-Agent to the client's default headers. It is opt-in per browser, so existing tests keep seeing the pages they see now. `WebPage.RequiresField` takes the field's client id from `Name(id)`, with "$" replaced by "_". It finds every validator object whose `controltovalidate` is that id and returns true if one of them has `RequiredFieldValidatorEvaluateIsValid` as its evaluation function and is not marked `enabled = "False"`. The match is on plain text in the script, so it depends on the exact spacing and quoting WebForms renders. A field with only a regex or compare validator, or with a disabled required validator, comes back false, which is what I want.

In `AdminListsTests` the empty-name test for the profession and facility editors then opens the editor as a desktop browser. It asserts that `txtProfessionName` and `txtFacilityName` are required and `txtProfessionDesc` is not, and that the validator messages are in the page's HTML. Those are the client-side facts the test pins down.

For tests of the harness itself I'd want three things. `RequiresField` should be true for a field with an enabled required validator and false for an optional one. The course upload should still reach its handler with the file and its name. `Post` should behave as before for every existing caller, since it now goes through `Form`.